The bootprints test in the effects scene never lets the MageRobot move. It only fakes the walk clip's footstep events by sending the messages straight to the robot, because the robot's Animator has no controller behind it. As a result, the wiring from player input through Mecanim to footstep effects goes untested. I want the robot to walk, run and jump from held input, with its own clips firing the steps, and the bootprints test to check that. The interactive runner should also be able to hold keys and axes and report the robot's animator state.

Today BootprintsFollowTheWearersFootfalls implants Basic Bootprints on the MageRobot and then calls SendMessage("OnWalkFootstepEvent", "LF") and "RT" itself. It asserts the LF and RT Footstep FX bootprints exist with aspect ratios -1 and 1, and that the LF one is gone 4.5 seconds later. Nothing in that path moves the robot or plays a clip. The robot's Animator has no runtimeAnimatorController, so holding input would produce neither motion nor events. This explains why the test has to impersonate Mecanim.

The fix belongs in the scene. EffectsScene should give the robot's Animator a real controller, and that controller needs three states. Idle is one looping clip. Locomotion is a blend on Speed and Direction over WalkForward, WalkTurn, RunForward and RunTurn, and it moves the robot 4 m and turns it 120 degrees a second at full input. Jump is entered while the Jump bool is set and returns to Locomotion by exit time. Each step clip loops and carries two events, RT at a quarter of its length and LF at three quarters. The walk clips send OnWalkFootstepEvent and the run clips send OnRunFootstepEvent, with a T suffix on the turning variants. Building this in code is better than keeping the SendMessage shortcut, because the test then exercises the same event names the real clips send. AnimClip gains an optional loop flag that defaults to false, so existing callers and the Jump clip keep non-looping clips. MageRobotController probably already maps Vertical, LeftShift and Space onto Speed and Jump. That still needs a look, since the test now depends on it.

There are edge cases to weigh. While running, the walk clips are still part of the blend, so the test must show that only the run clip's steps print; otherwise the print count doubles. Jump shares Locomotion's velocity and also blends on Speed, which keeps the robot moving through the jump. The test sets the Vertical axis back to 0 between phases, so the robot has to settle to Idle and the prints can fade out cleanly.

The console runner needs matching support. A "hold" command presses a key, or sets an axis to a given value (1 when no value is given), and "release" undoes it. The "pose" command also prints the current animator state name by matching the state's hash against "Base Layer." plus its name, and the help text lists the new commands.

The test should pin down each stage. After 2 s of walking, z falls between 3 and 4, exactly four BBP_StepFX exist, and the left print lies more than 1 m behind the robot with aspect -1. The right print has aspect 1 and its QZ child is present. One second after letting go, the left print's fadeLevel has dropped. After 3.5 s more, no BBP_StepFX remain, though Basic Bootprints itself stays. Running with LeftShift for 2 s puts z between 11 and 12 with seven step effects. Pressing Space lands the Animator in Base Layer.Jump, and one second later it is back in Locomotion.